The calibration tool cannot report a CUK adjustment result through the remote interface, because the result and history contracts are empty. A posted result should carry its project, outcome, date, the devices covered and the errors found at each one. It should also be readable back later, after PJAW restarts, so the outcome is not lost.

Right now GeoCukAdjustResult and GeoCukAdjustmentHistory are empty data contracts, so nothing the tool posts survives serialization. The client has nothing to log or keep, and a history query returns nothing useful. The internal CukAdjustmentResultMailInfo and CukAdjustmentResultHistory classes are empty too, and they need the same ProjectName, Result and Date fields. I want the wire types to look like the kept record rather than pass an opaque blob. That way the client maps between them directly, and SWA700 gets a readable ProjectName.

The result also lists Devices and a list of incidents, one per equipment address, each with its error codes. The history flattens these into Errors strings of the form "address message-id". Any field but Date can arrive null. A Date left at its default should probably be replaced with the current time, and null lists should become empty lists. The tests check three things: a posted NG result shows up in the history after a restart with an error of "127.0.0.1 CUK_1001", the system history has CUK_1001, and the SGCK command sends the ProjectName once the tool posts.